The Widgets settings page no longer compiles. The home widget enum member it uses for the notes widget has been renamed from PlainNote to Notes. The page still needs to show the notes widget with the title "Notas"/"Notes" and the note-text icon, with nothing else changing.

In WidgetsPageViewModel, two switch expressions over HomeWidget map each widget to a localized title and to a VectorMark icon. Both still refer to HomeWidget.PlainNote. The enum now calls that member Notes, and other files in the same change rename members in the same style, such as SettingsPage.Widgets to HomeWidgets and Deepseek. So the old reference breaks the build. I could keep PlainNote as an alias on the enum, but the other renames are plain replacements, so I just update both arms to HomeWidget.Notes. The text "Notas"/"Notes" and VectorMark.NoteText stay as they are.

One edge case matters. Both switches end in a discard arm that falls back to Timer. If I updated one switch and missed the other, the leftover HomeWidget.PlainNote reference would still break the build, so that arm could not hide the mistake. I'll check both. A test should confirm that HomeWidget.Notes gets the "Notes" title and the NoteText mark. Any stored settings that hold the widget by name probably need a look too.